The SCIM command test points the settings folder at a temporary directory and then leaves it there, so the global Settings.AppSettingsFolder stays changed for every test that runs afterwards. The redirect should cover only the SCIM run and then restore the fixed folder, keeping tests independent of each other.

Right now ScimStopsAtTheLicenceLock calls LoadSettings first. That helper creates the temp SettingsDir, assigns it to Settings.AppSettingsFolder, loads the SCIM settings, and never puts the old folder back. Settings.AppSettingsFolder is shared state, so any later test that expects the fixed folder (for example one that reads or writes Settings.xml there) sees the temp path instead. This probably depends on test order. I'll add a wrapper in ScimDrawing that saves the current folder, redirects it, runs the given action, and restores the folder in a Finally block. LoadSettings then becomes a call to that wrapper.

In this test I'll drop the up-front LoadSettings and wrap only CommandLine.Execute("SCIM"). The redirect then covers exactly the command that needs it and is undone even when the command throws. The Finally also has to run inside the existing MessageBoxes Try, so teardown order stays correct. Other callers of LoadSettings should still be checked in case they relied on the folder staying changed. A useful check is that Settings.AppSettingsFolder equals its prior value after the test.